When every process type is assigned to the order type of the row's order, the process-type column filter in GBAuftrag breaks. No IDs are left, so the filter expression is malformed. In that case the combo box should just offer no process types, with no error.

The code joins the "ID" values of the rows in `table` into `filterIds` and builds `"(ID = 1 or ID>=10) and (ID in (" + filterIds + "))"` for `vorgangsArtSpalteComboBox.Filter`. If `table` has no rows, `filterIds` is an empty string and the expression ends up as `ID in ()`. That is not valid filter syntax, so setting `Filter` probably throws or at least fails to narrow the list. An empty table means no type is left to offer, so the intended result is an empty list.

My fix is to check `filterIds.Length == 0` and in that case use a condition that matches nothing, namely `ID is null`. ID should never be null, so the list comes out empty. I keep the base clause so both expressions have the same shape. Dropping the assignment instead would leave the old, wider filter in place, which is wrong. A test should use an order type that has every type assigned and check that the combo box shows no items and raises no exception, and it should check that the non-empty case still filters the same way as before.